If a player taps the mission-complete banner and then quits while the reward chest is still opening, the mission reward is lost. The game already records the reward as collected the moment the banner is tapped, so on the next launch the banner is gone and the chest never comes back. The new character and the coins may never be granted. The reward should only count as collected once it has really been granted. Until then, quitting and relaunching should bring back the banner and the chest so the player can open it again.

Today HandleMissionCompleteClicked calls SetMissionRewardCollected for highestLevelCompletedIndex, saves, and refreshes the mission HUD. Only after that does it send the "MissionReward" event to the CollectionController FSM, which runs the chest sequence. So the collected flag is written and saved before anything is granted. A quit partway through the chest animation leaves the save saying the reward is taken, and RefreshMissionHud then treats it as no longer waiting: it needs the level to be a mission level and HasCollectedLastMissionReward to be false. The banner never returns.

I'll move the marking into the reward grant itself. It goes right after the NPC booster is added to m_rewardData and before RewardSystem.UpdateRewardDataInInventory, so the flag and the inventory update happen together at the end of the sequence. I'll also call hud.RefreshMissionHud from there, so RefreshMissionHud has to become public. I'm not adding my own SaveService.Save call at that point. My assumption is that the inventory update persists the player data, which the existing test already relies on when it checks the unlock and the coins after a quit. That still needs a look.

The click handler still needs to hide the banner immediately, or the player could tap it again during the chest. So it will just deactivate m_missionCompleteHud and send the event. Hiding the banner isn't saved, so a relaunch recomputes it from the uncollected flag and shows it again. That is exactly the behavior I want.

The test should pin down the interrupted case. Tap the banner, open the chest, wait 2.5 seconds, which is shorter than the full sequence, and quit. On relaunch, the banner and the chest must still be there. Opening the chest must place BakerMivilin at tile 13,24. After a second quit and relaunch, the earlier checks must still hold: the NPC is unlocked, coins are at least 600, the banner is gone, and the HUD shows level 10.